The disposal path and the dispatch-timer tick handler in this wrapper copy fields into throwaway local pointers before using them. In the tick handler the model pointer is copied twice. This makes simple null-check-and-call logic harder to read than it needs to be. I want these paths to read plainly, while disposal and tick ordering behave exactly as they do today.

Today the dispose branch calls MixModeModelInternalWrapperNativeDispose on m_Model. It then copies m_Model into pTemp, null-checks the copy, finalizes and deletes through it, and afterwards sets m_Model to null. The same pattern appears for m_TimerObject, which goes into pObject before Stop. OnDispatchTimerTick declares pMixModeModelInternalWrapper, assigns m_Model to it, checks it, and then copies it again into pMixMode before running the tick, buying-power refresh, fill and quote calls. None of these copies add meaning. In disposal I'll check and use the fields directly. In the tick handler I'll keep a single local, pMixMode, taken straight from m_Model.

In the tick handler I deliberately keep one local snapshot rather than reading m_Model repeatedly. That way the four native calls all see the same pointer even if disposal nulls the field. In disposal, reading the fields directly only matters if something could reassign m_Model or m_TimerObject between the check and the call. The timer ticks on the dispatcher, so that is probably the same thread as disposal, but the callers still need a look. The order of calls, including the native dispose before the null check, stays as it is. Tests should pin that disposing finalizes and deletes the model once and nulls it, that the timer is stopped, and that a tick arriving after disposal does nothing. A normal tick should still run the four calls in the same order.